The settings loader for config files no longer builds. It reports messages with upper-case log levels (WARN, INFO), but the shared LogLevel enum now uses Pascal-case members such as Warn, Info, Debug and Error. Other components have the same problem. This file should compile against the current enum and keep the same behaviour: warnings when a config file can't be read or saved, info otherwise.

Right now this settings class calls ReportMessage with LogLevel.WARN in three places: when deserialising fails and it falls back to a new T(), when loading throws, and when saving throws. Both ReportMessage overloads default their level parameter to LogLevel.INFO. The enum in Witness.Framework.Interfaces.Enums now uses Pascal-case names, and neighbouring code is moving to LogLevel.Warn, LogLevel.Info, LogLevel.Debug and LogLevel.Error. The old spellings therefore won't resolve, and because the default parameter values are compile-time constants, the signatures break as well.

The fix is a straight rename. WARN becomes Warn and INFO becomes Info, including the two default values, so every message keeps the same severity. I'm not adding aliases to the enum to keep the old spellings alive. That would leave two names for one level, and the other components are already being converted to the single naming.

No behaviour changes: the fallback to default settings, IsLoaded/IsNew and the return values stay as they are. Before I finish I'll search the rest of the solution for any remaining WARN, INFO, FINE, Warning or Information uses. A useful test feeds the loader a corrupt config file and asserts that OnReportMessage fires once with LogLevel.Warn and that Settings falls back to defaults.